PanelSecurityQuestion still declares itself in the old melsaVex namespace and imports ISBNHUHelper. The rest of the tray application and its new tests use iSBNetworkHealthUtility. This panel should join that namespace so it builds alongside the renamed project and resolves its localized resources consistently.

Today PanelSecurityQuestion sits in namespace melsaVex. Its constructor sets ThirdQestion.Text from melsaVex.Properties.Resources.String_RPP_3rdQestion. The newer code, such as DialogWmiLogOn and the test projects, lives in iSBNetworkHealthUtility and reads from iSBNetworkHealthUtility.Properties.Resources, so this panel is out of step. I move the class into iSBNetworkHealthUtility and fully qualify the resource lookup with the new namespace. That keeps the explicit form the line already uses instead of switching to the shorter Properties.Resources.

The ISBNHUHelper using looks unneeded in this file now, so I drop it, but I still need to confirm nothing in the rest of the class depends on it. The x:Class in PanelSecurityQuestion.xaml must carry the same namespace, or the partial class splits and InitializeComponent won't resolve. Any code that still refers to melsaVex.PanelSecurityQuestion probably needs updating too. A build is the main check, along with a quick look that the third-question text still shows the localized string.